Monthly reports that cover a range of months leave out the final month: selecting January through March gives only January and February. Reports need to include every month in the chosen range, end month included. A report may also be regenerated after an earlier run, and that should not fail because of leftover database objects.

In three places the report code walks month by month from the start (ys, ms) to the end (ye, me), setting CurrentYear and CurrentMonth on each pass. The loop condition compares yc * 12 + mc against ye * 12 + me with a strict less-than, so the end month is never processed. When start and end are the same month, the loop does not run at all. Changing all three conditions to less-than-or-equal fixes this, and it keeps the year-times-twelve encoding that already handles ranges across a year boundary. Each of the three loops has to change so the report types behave the same. A test should pin a one-month range to exactly one pass and a December-to-February range to three.

The method that builds connStr starts a new connection without closing the previous one, so a second run may hit an open reader or connection. Before rebuilding, I close dr if it is non-null, dispose com, and close con, all inside the existing try. I keep the fields rather than switch to using-blocks because other code probably reads them. I still need to check whether the fields are reset after this.